The update tooling has small duplications that make it harder to maintain. The progress-window description key is set twice in a row. The cleanup of the update packages directory repeats the same warning handler for two exception types. Tidy both without changing behaviour.

When checking for updates, the code calls progressDescription.SetKey with "Core.ProgressDescription_CheckForUpdate_ProgressWindow" twice in a row before showing the ProgressWindow. The second call is a no-op repeat, so I drop one and the window text stays the same. In the cleanup of updatePackagesDirectory, the Directory.Exists/Directory.Delete block has two catch clauses, one for IOException and one for UnauthorizedAccessException. Both have the same body: a warning through UpdateManager.logger, guarded by IsWarnEnabled.

I'll merge them into one catch on Exception with a filter `when (ex is IOException || ex is UnauthorizedAccessException)`. I prefer this to catching Exception with no filter, because any other exception type still propagates exactly as it does now. The warning message and its arguments stay unchanged. A test should check three cases. A locked or denied directory only logs a warning. A missing directory does nothing. Any unexpected exception type still propagates.